Opening price alerts from a full-screen chart (via the drawing tools' Alerts or a long tap on an alert line) should always give a fresh screen with its own alert list and shared-account value source. Today the lifetime registered for `ChartPriceAlertsViewModel` does not reliably guarantee this after the back stack disposes the previous screen.

The `Export` on `ChartPriceAlertsViewModel` uses `InstanceKind.Instance`, and the doc comment says "per instance". The two container registration tables disagree with that and with each other. One uses `RestPerOwnerLifetime` with `Owned.Instances`. The other uses `DependencyLifetime` with `Owned.Periodically`. None of these clearly means "new on every factory call, disposed by whoever closes it". That is what this screen needs, because its own `Dispose` releases the list and the value source.

I'll switch the export to `InstanceKind.PerDependency`. I'll also bring both registration entries in line with `PerDependency` and `Owned.Externally`, so the back stack owns disposal. Leaving ownership with the container could probably keep a disposed instance around or dispose it twice. I'll update the comments to match.

A test should resolve `IFactory<IChartPriceAlertsViewModel>`, create one instance on the UI thread, dispose it, and create another. It should assert the two are not the same, then dispose the second.